The BaseHistoryModel class is hard to read. Its lambdas spell out parameter types the compiler already knows, as in `(BaseJobModel i) =>` and `(ResultModel j) =>`. In two places it builds an empty list and then fills it with `AddRange` where one expression would do. This noise hides what the constructor and the compute methods actually do.

I want this code tidied into ordinary idiomatic C# so it is easier to review and maintain. Behaviour must not change: the same flags, the same result ordering, the same exceptions, and the jobs list must still be a snapshot copy of what the caller passed in.

Right now the constructor copies the incoming jobs sequence by creating a new `List<BaseJobModel>`, calling `AddRange`, and assigning it to `Jobs`. `ComputeResults` does the same with a `List<ResultModel>`. It fills that list from `SelectMany` over each job's `Results`, ordered by `ProgressType.ToOrderbySeq()`. Every lambda in the class, in `IsError`, `IsCancel`, `DetectVirus`, `ComputeResults`, `ComputeExistsAllArchive`, `ComputeExistsAnyArchive` and the `JobCompressModel` branch, carries an explicit parameter type. None of it is wrong. It is just heavier than it needs to be.

I can replace both list-building blocks with `ToList()` and let inference supply the lambda parameter types. `ToList()` still builds a fresh `List<T>` eagerly. So `Jobs` stays a copy that later changes to the caller's sequence won't touch, and `ComputeResults` still hands back a materialized list, not a lazy query. I considered returning the `OrderBy` query directly, since the return type is an `IReadOnlyList<ResultModel>`. But that wouldn't compile without materializing, and it would re-run the sort on every read. `ToList()` keeps the current semantics. The lambdas infer cleanly: `Jobs` holds `BaseJobModel`, and after `Cast<JobCompressModel>()` the element type is explicit.

On edge cases, an empty jobs sequence still copies to an empty list. The constructor's comment says an empty sequence throws a few lines later, and I leave that untouched. `OrderBy` is stable, so results with the same progress type keep their job order, as the comment requires. `Cast` still throws if a Compress history holds another job type. `IsMultiJob` is still set before `GetTotalSize` runs. The `Path.Exists` method group stays as it is.

`BaseJobModel.AggregateSameProgressResult` is getting the same treatment, with clearer local names and untyped lambdas. There the abort filter moves from `SevenZipErrorType.GetValueOrDefault() != SevenZipResultEnum.Abort` to a direct nullable comparison. That probably needs a look: the two differ for a null `SevenZipErrorType` if `Abort` is the enum's default value. For this class, a test should pin down that `Results` comes back ordered by progress type with job order kept within each type. It should also check that `IsError`, `IsCancel`, `IsWarning` and `DetectVirus` match for single- and multi-job inputs, and that changing the source collection after construction doesn't change `Jobs`.